The variable-costs form sets its area, cost-per-area and total-cost headers by grid position, so it only works if it runs before any input column is inserted. Make these headers independent of column order, so that inserting or reordering columns can never relabel the wrong ones.

Right now the constructor renames grid.Columns[3], [4] and [5]. A comment warns that this must happen before the loop over custosVariaveis.Colunas inserts input columns, because after that, indexes 4 and 5 would land on inserted columns. So correctness depends on statement order and on the designer's column layout. Both are easy to break without noticing. The form already has named column fields (AreaDaLavoura, CustoDaLavoura, CustoTotal), so I set HeaderText on those directly. That removes the ordering caveat, and the long comment can shrink to the note about WrapMode being needed for the line breaks. The header texts stay the same, including the UnidadeDeArea suffix.

I still need to confirm that those three fields are the columns at positions 3 to 5 in the designer. A test should build the form with a DTO that has some Colunas and check that the three headers carry the unit text and that no inserted column is renamed.